Several screen classes use the bare name Constants.View when they look up the content, filter and expanded-filter panels. This includes this Configuration class and the Details screens such as Movement_CheckedIn and SalesOrderLine_DispatchApproval. The bare name is fragile. If the project, or a namespace that is imported, brings in another type or namespace called Constants, these lookups no longer compile, or they bind to the wrong type. Every such reference should point unambiguously at the framework's RalnoRo.WinForms constants, so that panel lookups keep working whatever else is named Constants.

In this Configuration class, the Screen property, the refresh path that resets the filter panel's scrollbars, SelectFirstFilter, and the content-panel visibility routine all pass Constants.View.CONTENT_PANEL, FILTER_PANEL or EXPANDED_FILTER_PANEL. These go to FindPanelById or to ScreenDock.GetLayoutPanel. The only thing that decides which type those names mean is VB name resolution. The containing namespace and the project imports are searched, so any other Constants in scope can shadow the framework one or make the name ambiguous. The same unqualified use turns up in the other screen classes, including Constants.UserInteractionType.Refresh in the dispatch-approval screen. This is a shared pattern, not a one-off.

I could add an Imports alias or rename a colliding type. Either fix would touch scope in ways that are harder to follow across many files. Writing out RalnoRo.WinForms.Constants at each call site is explicit and local, and it matches how this file already writes RalnoRo.WinForms.Layout.Panels.LayoutPanel in full. I leave everything else as it is: the optional Nothing argument where it is passed, the CType to Control, and the ResetScrollbars and SelectNextControl calls. The only difference is which symbol the name binds to, which should be the framework constants that already applied.

Every other screen class with the bare reference needs the same edit, and a project-wide search for "Constants." should catch any I miss. No unit test fits this well. The real check is that the solution compiles. After that, opening a screen should show that the content panel is found, the filter panel scroll reset still runs, and focus still lands on the first filter after the collapse button.